Walking a person's family link records (tags 143 and 144), or a family's member records, can fail or act on stale entries when the loop body leaves fewer records than there were at the start. The walk should stop cleanly at the current end of the record list.

Both loops run `f` from 1 to `.pers(nummer).numrecords` or `.fams(nummer).numrecords`. A VB For evaluates that bound once, when the loop starts. The body keeps `t` as the position of the current record so a copy loop can return to it. That suggests records are probably moved or dropped while the walk is running. When the count shrinks, `f` can still reach indexes past the live end. Then `.recs(f)` is either out of range or an old leftover slot.

The smallest fix is to re-check `f` against the current `numrecords` at the top of each pass and leave the loop once it is past the end. Recasting the loop as a Do While, like the gedcomrec cleanup elsewhere, would also work. But these walks never restart from index 1, so a guard is enough.

The guard only fires at the start of an iteration. A shrink in the middle of the body still depends on the body's own indexing, and that still needs a look. A test should use a person, and a family, whose processing removes records so the count drops. It should check that the walk ends without an index error and touches no record beyond the new count.